The shape-kind enumeration is being renamed across the project, and the shape-classification predicates in this class still name it by its old name, ShapeKind. Until they follow, the file no longer builds against the renamed type, and neither does anything that calls IsMainShapeType, IsContainerShapeType or the two unnamed node and connector checks. The wanted outcome is that these predicates take and compare the renamed type while giving exactly the same true or false answer for every shape kind as they do today. Callers across the application rely on these results when they classify shapes.

This class has four predicates over shape kinds. IsMainShapeType returns true for a fixed set of members tested in one long condition. BBBBABAA266 is the node check: a switch whose cases all break to a final return true, with a default branch that returns false unless the value is in a second list. IsContainerShapeType uses the same shape with five cases and two default values. BBBBAABB267 is the connector check, with four cases and a long default list that includes Call, Contains and the BPML flow and association kinds. Every parameter and every member access is written against ShapeKind.

The enumeration is now called ABBABBBA3728. Other parts of the project already use that name: the BPML link menu loads its icons with ABBABBBA3728.BPML_Association and related members, the command host stores LastCreatedItem_ItemTypeID as that type, and the context-menu handlers pass ABBABBBA3728.None. The same sweep also renames FillTableType to BABBBAAA4166. Callers will therefore pass ABBABBBA3728 values into these predicates, so the parameter types and all the qualified member names here have to change to match. The member names do not change, including readable ones such as Call, Note, Object, State, Contains and the BPML_ members. Only the type qualifier does.

I could have kept the old spelling alive with a using alias that maps ShapeKind to the new type. That would leave this file untouched, but the rest of the sweep spells the new name directly. An alias in one file would leave two names for one type and hide the rename from anyone reading these checks. A clean rename keeps the source consistent, so I will rewrite each qualifier and parameter type in place. ComponentKind in the neighbouring consumer check is a different type and stays as it is. The method names stay the same too, so callers only see the parameter type change.

The main risk is changing behaviour by accident. I want the same members in the same places: the same case labels, the same default lists, and the same != chains joined by &&. IsMainShapeType tests ABAAABAA3770 twice. That is redundant but does not change the result, so I keep the condition as it is rather than mix a cleanup into a rename. The comments already say that the node and connector checks overlap; Call, for example, is a node case and also in the connector list. They also say that the container cases overlap the node cases. Those overlaps have to survive unchanged. I still need to confirm that every member referenced here exists in ABBABBBA3728 under the same name. If one had been dropped or renamed, the build error would show it, and I should not substitute a different member.

Beyond this file, every other place that names ShapeKind or FillTableType has to move to the new names in the same change, or the build breaks elsewhere. I should search the whole solution for remaining references, including designer files and places where these names appear in strings. The assert text "received an unknown FillTableType" is a message, not a type reference, so it can stay as it is.

A test should pin the classification table itself. For every member of ABBABBBA3728 it should record the result of each of the four predicates, so that any drift shows up as a changed row. It should include explicit checks on the overlaps: Call is true for both the node and connector checks; AABBBBBA3776 and AABBBBAB3777 are true for both the container and node checks; every BPML_ flow kind is a connector; and None is false for all four predicates.